The view model for BudgetVictuallingCost does not expose some of the entity's fields: AccountId, AssumptionSummaryTotal, AssumptionVictuallingRate and IsCopyFromAssumption. Screens that bind to the view model therefore cannot show or edit these values. Edits to them also do not mark the record as changed. These properties should be reachable through the view model in the same way as the fields it already wraps, so bindings work and dirty tracking covers them. Several other view models in the same namespace have the same kind of gap and need the same fix.

The view model wraps an Entity of type BudgetVictuallingCost. It publishes selected entity fields as pass-through properties. Each getter returns the entity value, or the type's default when Entity is null. Each setter does nothing unless Entity is non-null and the value actually differs by Equals. When it does act, it writes the entity field, calls RaisePropertyChanged with a lambda naming the property, and calls AddConditionalIsDirty. The entity probably gained AccountId, AssumptionSummaryTotal, AssumptionVictuallingRate and IsCopyFromAssumption at some point, but the view model was never extended. A binding to those names currently finds no property on the view model.

I will add four properties that follow the existing pattern exactly, with a cref doc comment pointing at the entity member. AccountId is a string, the two assumption figures are nullable decimals, and IsCopyFromAssumption is a bool. I'm choosing hand-written properties over a generic helper or reflection-based forwarding because the rest of the class is written this way, and the sibling view models for BudgetMenuItem, FixedAssetsHeaderResponse and CreateRequisitionRequest get the same treatment. Mixing styles would make the base classes harder to keep consistent.

Edge cases are the null entity and the equality guard. A null Entity must make the getter return null, null or false, and the setter must be a no-op. Setting an equal value, including null to null for the decimals, must not raise PropertyChanged or flag the record as dirty. Tests should check these points:
- Each getter mirrors the entity field.
- A differing value updates the entity, raises exactly one notification with the correct property name, and marks the record dirty, subject to AddConditionalIsDirty's own conditions.
- An unchanged value triggers neither.

Views that should show these fields still need a look to add bindings.